The FTP controller stays silent in several cases where a caller expects to hear something. In blocking mode, connecting lists the server root only if something subscribes to OnConnected. CdUp lists only if something subscribes to OnDirChanged. Failed listings after connect or a directory change, failed disconnects, and exceptions during CdUp raise no event at all. Also, a configured port above 32767 makes loading the config throw.

Listing and error reporting should not depend on unrelated subscribers, every blocking failure should reach OnError, and ordinary port numbers should load.

Right now the controller's blocking paths decide whether to do work by checking whether certain events have subscribers. In Connect the whole success branch is guarded by `OnConnected != null`, so with no OnConnected subscriber no root listing is made and OnListDone never fires. CdUp has the same problem: the List call sits inside the `OnDirChanged != null` block. A UI that only cares about OnListDone therefore never gets listings after connecting or moving up a folder. Presence checks like these should only guard raising an event. They should not decide whether the FTP work happens.

Error reporting has gaps of its own. In Connect, the OnError branch is an `else if` tied to the success condition. When the connect succeeds but the following List fails, control falls out of the first branch and never reaches the error check. In ChangeDir, a failed List after a successful change is silent. Disconnect raises OnDisconnected on success and nothing on failure. CdUp wraps everything in an empty `catch { }`, so any exception from the component disappears.

For Connect, I'll make the blocking success test just `IsBlocking && result == 0`. Inside it I'll guard only the OnConnected invocation, then always call List. I'll turn the error check into a separate `if` on `result != 0`. Because `result` is reassigned by List, that single check then covers both a failed connect and a failed listing. The success path already returns after OnListDone, so a good listing doesn't fall into the error check. I prefer this to adding a second, nested error branch, because the reused `result` variable makes one check enough.

ChangeDir gets an OnError call after the `result == 0` block that returns. Disconnect gets an `else` that raises OnError with GetErrorString(result). In CdUp I'll move the List call and its OnListDone/OnError handling out of the OnDirChanged guard so it runs whenever Cdup succeeds. I'll also replace the bare catch with one that passes `e.Message` to OnError, if anyone subscribes. Catching `System.Exception` keeps the current breadth of the catch, but the failure is now visible. Non-blocking behaviour stays as it is: those results are still ignored here and reported through the handlers.

For the port, `short.Parse` rejects anything above 32767, which cuts off valid FTP ports. Switching to `int.Parse` fixes that, but I need to confirm that `_tbFTP.Port` accepts an int and not only a short. int.Parse doesn't limit values to a real port range, so the doc comment should describe the failure as a non-numeric port rather than claim a bound. All the XML doc comments on these methods currently describe the old behaviour, so I'll rewrite them to match. That also means dropping the inline comments in Connect and ChangeDir that explain the old quirks.

In the tests, the Load helper should accept a null events recorder and return a controller with no subscribers. A new test can then attach only OnListDone and check three things. A blocking Connect yields exactly one "listed" event. ChangeDir("sub") yields one. CdUp yields one. The final Items names should be the root contents, which pins down the OnDirChanged decoupling in CdUp. The existing tests for event order with full subscribers should still pass unchanged. Failure paths for Disconnect and a failed List would be worth covering if the test server can be made to fail on cue.